The check that the revives-left label reads "2" after a diamond-paid revive sits in its own test. That test repeats the setup, fight and confirm steps of the neighbouring revive test. Fold the label check into that revive test so the scenario is exercised once and all its outcomes are asserted together.

The existing revive test pays diamonds and revives. It then asserts that diamonds drop to 0, `TS.reviveTimes` is 1, hp is restored to `pd.GetMaxHealth()` and `TS.inLayer` stays 1. A separate test, `TheRevivesLeftLabelCountsARevive`, then redoes a near-identical setup. It enters floor 1 with pokemon 10001, sets hp to 1, grants `TSLayerDataMgr.DiamondPay`, clicks object 20, fights and presses `btnOk` on `UIConfirmationBox`, only to assert that `UITimeSpaceLayer.Instance.lab_revive.text` is "2". That is duplicated work for one extra assertion about the same revive event.

I'll move the `lab_revive` assertion into the revive test, right after the `reviveTimes` check, and delete the standalone test. The revive test's setup probably matches, though I should confirm its unseen start uses the same floor and pokemon. The merged test should pin down that a single paid revive both spends the diamonds and leaves the label showing "2". Nothing outside this test file needs to change.